The FIFO pattern search in the ADPD driver can hang the data reader. When no slot is active (activeSlots is 0, which is how UpdatePatternProperties counts it), get_current_datapattern, get_current_datapatternSPO2 and get_samples_size keep searching for a due slot and never return. They should give up and report that no slot is due, so the reader does not lock up.

Each of the three routines runs a do-while that walks the sequence number and sums the sample sizes of the slots due at that step. The loop continues while the sum is zero and the inner slot index (i, or j in get_samples_size) is at most 12. That index only ends up as the slot count the for loop stopped at, which is never above 12. So the condition does not actually bound anything. If no slot is ever due, as happens with a highest or high slot number of 0, the loop spins forever.

The real limit is the pattern period. Sequence numbers wrap back to 1 after lcm_value, so once the search has stepped lcm_value times without finding a due slot, no later step will find one. I'll add a steps counter to each loop and continue only while ++steps is at most lcm_value. In get_samples_size the counter has to reset for every sample in the outer loop. Whatever the inner index ends at, these loops are now bounded. With an lcm_value of 0, the two pattern functions make a single pass and then exit.

The test sets activeSlots to 0, calls the two pattern searches with the real nLcmValue, and calls get_samples_size with an lcm_value of 1 and a high slot number of 0. It runs them on a task with a 5-second wait, so a regression fails the test instead of hanging the suite. It asserts that none of them finds a due slot, and it restores activeSlots in the finally block.